Several one-shot delayed actions never happen as intended: the HP bonus text stays on screen instead of clearing after 2 seconds, the target hint does not hide after 3 seconds, the win screen's delayed follow-up and similar timers elsewhere (respawn, R2D2 chirps, laser appearance) misbehave. Each should fire exactly once after its delay. The UI should also start cleanly in scenes that have no player controller instead of failing during setup.

Today every one-shot timer in GameUI goes through InvokeRepeating with a repeat rate of 0: HideTarget after 3 seconds, DelayWin 2 seconds after the win, and HideHP 2 seconds after ShowHP. The comments assume a rate of 0 means "run once", but that is not dependable. Unity probably rejects a repeat rate that is not above zero rather than treating it as a single call, so these callbacks either never run or are not scheduled as intended. That explains why the HP bonus text lingers. The same pattern appears in GameManager.Reborn, LaserOld, and R2d2Sound, which re-arms itself with a random 7–14 second delay.

The fix is to use Invoke with the same delay wherever the intent is a single call. I considered keeping InvokeRepeating with a small positive rate and cancelling it in the callback, but that is more code than the plain one-shot call and easier to get wrong. R2d2Sound's self-rescheduling still works with Invoke, because each call schedules the next one. I will rewrite the comments so they no longer describe the rate-0 behaviour. Separately, the setup code calls play.GetComponent without checking that a PlayerController was found, so a scene without one throws. I will guard that lookup and leave weapon null.

Tests should pin down the timing. After ShowHP, advancing 2 seconds should leave no "HP+20" in the GUI output. In the flight scene, the R2D2 audio should be playing after about 5.1 seconds for fighter 0 and not for the other fighters.